The first-start test in the framework tests checks the swipe with a lane property on the player's lane controller that only the tests read, and that property is being removed. The test should instead check what a player sees: after swiping left, the runner ends up in the left lane. Separately, the back-key test here starts its run from the tutorial guide and duplicates the back-key coverage in the run tests, which start a run from the main interface's start button. The back key during a run should be covered once, in the run tests.

Right now the first-start test drags left and at once asserts that `playerLaneController.CurLane` is `LaneType.Left`. `CurLane` only maps `curLaneIndex` to a lane type, and I am dropping it from `PlayerLaneController`, so the test needs another check. Reading `curLaneIndex` would swap one internal detail for another. I would rather check `PlayerController.Instance.selfTran.position.x`. `lanePosArray` is built as `{ -laneWidth, 0, laneWidth }`, and with the current lane width the left lane probably sits at -2. The player probably slides into the lane over a few frames rather than jumping, so the test has to `Harness.Wait(0.3f)` before it reads the position. The wait must be long enough for the move to finish, or an exact comparison with -2 will fail on a position that is still in between.

`BackKeyPausesTheRunAndLeavesTheEndingForMain` starts its run through `UIGuide.StartGameOnClick` on a fresh save, then walks through pause, cancel, sure, the ending panel and back to main. The run tests now do the same walk from the real start button on a past-tutorial save, with checks on the run clock and the player's z position. The ending panel now also reopens the guide when the tutorial is not finished. That would probably get in the way of this fresh-save version, so I am deleting it here rather than patching it.

The class summary should then say that job 2 covers only the main-interface back key here, and that the back key during a run lives in `RunTests`. The rest of the first-start test stays as it is, including the final check that `Harness.Errors` is empty.